Restoring a scale's data from a backup folder ("send all scale data" for a chosen folder) sends every record of that data type, including records that belong to other folders. A restore from one folder should send only that folder's records, so that tares and similar data from other backups do not end up on the scale.

In the transmission task code, DataSelectType 0 leaves the CommonFilter empty, so every record is published no matter which folder the task was created for. The desktop side already serializes a list of content info entries into task.ContentInfo as JSON. With the companion desktop change, each entry's FolderNo is filled with the chosen folder when the entry has none of its own. So the folder is available on the task, and I can read it from there rather than adding a new task field. For case 0, I deserialize ContentInfo into a List of ContentInfoDto, take the first entry's FolderNo, and add a FolderNo Equal AndCondi field to the filter.

Edge cases: ContentInfo may be null or may not be a JSON array. For those I only parse when it starts with "[". When there is no folder, I keep sending everything, as before. An empty array would throw on index 0, and that probably needs a check too. DataSelectType values other than 0 and 1 still send everything, and I'll update the comment to match. The test should back up tares into a folder, insert a tare in another folder, restore, and assert the other folder's tare is absent.